Saved template XML writes numbers in the current machine's culture. On systems that use a comma as the decimal separator, values like floats, angles and times get written as "1,5". Files should save the same way on every machine so they load everywhere.

When this code serializes a property, it calls ToString() on the value. It does this for simple types (the branch whose condition ends at Template.fixType), for Angle.Radians and for Time.Milliseconds. ToString() uses the current thread culture. So a float or double saved on a German or French locale gets a comma decimal separator, and probably a reader running under another culture parses it wrong or fails. I'll replace those calls with Convert.ToString(value, CultureInfo.InvariantCulture). Convert.ToString takes an object, so that suits the simple-types branch, where PropertyValue is an untyped object. It also works for the numeric fields, and it gives one uniform call at all three sites. Strings and bools come out unchanged.

The vector2 branch and the constant-time branch probably also format numbers, and they need a look. The loading side should parse with InvariantCulture too, or the round trip still breaks on those locales. That also needs checking. A test should set CurrentCulture to something like de-DE, save a float, an Angle and a Time, and assert that the XML holds dot decimals and reloads to equal values.